Nothing checks how the thread manager treats threads that outrun their time limit. A thread past its limit should end through its abort callback, and stopping the manager should end the other threads it tracks promptly, so the app doesn't hang on shutdown.

ThreadManager.GetThread takes the work, an optional abort callback, a priority, a time limit, a background flag and a name. Nothing pins down what happens when that limit passes or when Stop is called. I want a test that exercises both paths. It should not lean on Thread.Abort, since the abort callback is probably the way a runaway thread is told to end. How the manager tracks deadlines still needs a look while I write it.

The test starts a thread that sleeps 10 seconds, with a 1-second limit, and a callback that sets a flag. It checks that the thread is background and waits up to 5 seconds for the flag through TestEnv.WaitFor. The sleep is far longer than the limit, so a natural finish can't pass the test. Then it starts a second sleeper through the overload with no callback and a 60-second limit, calls Stop, and expects Join(2000) to return true. That shows Stop ends threads whose time hasn't run out, not only expired ones.